Several report test classes each carry their own private helper that pulls a label's text out of the page HTML with the same regular expression keyed on the "ctl00_MainContent_" id prefix. Some classes also keep their own copy of "log in and open a page". The copies have drifted in name and shape (one returns an array, one a single string), so a fix to one does not reach the others. I want these to be shared capabilities of the test site session, so every report test reads a page's label values, and opens a page as a logged-in user, the same way.

In this test class a private static `Labels(Site, params string[])` runs `Regex.Match` over `site.Html` for each id. The pattern is `id="ctl00_MainContent_<id>"`, then any attributes, then it captures the text up to the next `<`. The class pulls in `System.Text.RegularExpressions` only for that helper. Another test class defines the identical `Labels`. A third has a single-id `Text(site, id)` with the same pattern written out with the full namespace, plus an `Opened(page)` helper that logs in and does a `Get`. So one regex lives in at least three places, and there are two ways to open a page.

The duplicates probably exist because `Site` has no way to read a control's text. Each test author wrote the regex next to the assertions that needed it. Since the pattern bakes in the ASP.NET content-placeholder prefix and the "first text node after the open tag" rule, it is a page-shape assumption. It belongs in one place: the object that owns `Html`.

My plan is to give `Site` two instance members. `Text(string id)` returns the captured group for one id, and `Texts(params string[] ids)` maps `Text` over the ids into an array. The params-array form lets the existing calls switch from `Labels(site, "lblLENSQTY", "lblLENSTOQCOUNT", "lblNumber0fDiscs")` to `site.Texts(...)` with the same arguments. It keeps returning `string[]`, so `Assert.Equal(new[] {...}, ...)` and the `[0]` indexing in the other class still compile. Making these `Site` members rather than an extension or a static helper class keeps them next to `Table`, `Alerts` and `Workbook`, which are the other page readers already there. I also add a static `Site.Opened(path, user = "admin")` that wraps `LoggedIn(user)` and `Get(path)`, so the class with its own `Opened` can drop it. The `user` default matches how `LoggedIn` is probably called with no argument today. I'd confirm that default before relying on it.

I keep the behaviour exactly as it is. An id that is missing yields an empty string, not a throw, because `Match` fails and `Groups[1].Value` is empty. A label with nested markup also yields only the text before the first child tag. Current assertions rely on these semantics, so tightening them (for example throwing on a miss) belongs in a separate change. Labels are rendered as spans with plain text, so the `[^<]*` capture is enough. HTML entities are not decoded, same as before. Values like "93.5%" and Chinese text such as "Tilt不良数量:4PCS" come through literally, as they do now.

In this file I delete `Labels` and the now-unused `Regex` using, and swap every call to `site.Texts`. That covers the lens-to-QC totals, the shift theory, the white/black quantities, and both `lblQuantity` checks. The sibling classes get the same treatment. `Text(site, id)` becomes `site.Text(id)`, the `Select(id => Text(site, id))` becomes `site.Texts(...)`, and local `Opened` becomes `Site.Opened`. Further test classes probably have the same helper, and I'd grep for the `ctl00_MainContent_" + id` pattern to catch them all.

No new test is needed for the helpers themselves. The existing report tests already pin the behaviour, with exact label values such as "650", "2", "3", "360", "90" and "330". If the shared `Text` read these labels differently from the old regex, those assertions would fail. The suite passing unchanged in its expected values is the check I want.